The local storage context keeps one cache entry, shared by a folder and a document. After saving a document, a later read of a folder can be answered from the cache, and the reverse can happen too. A read of a different id can also be answered with the wrong cached object, so callers get stale or wrong data. Reads should use the cache only when it actually holds an object of the requested kind and, when an id is given, that same id. In every other case the object should be read from storage.

Right now, saving a document stores it in _cachedObject.Document and saving a folder stores it in _cachedObject.Folder. Both saves update the same CacheTimeStamp. The read path sets useCache whenever caching is on and reader.StorageLastWriteAccessTime is no later than CacheTimeStamp. Nothing in that check looks at the kind or id being asked for. The comment above the folder save even says the cache serves the saved object for both reads. So after a document save, a folder read can be handed the Folder field. That field is left over from an earlier folder save, or it is null. The same goes for the reverse case, and for a read of an id other than the last one written.

My plan has two parts. Each save clears the field for the other kind, so only the last-written object counts as cached, and I'll update the comment to match. Then the read path also needs a check that the cache holds the requested kind and matches the id. I'll put that in a small helper, CachedObjectMatches(requiredFolder, matchedId). If matchedId is null or empty, I treat it as "any id", because some reads probably don't pass one; that is worth a look at the callers. If the cached field is null, the helper returns false, so the read falls back to deserialization rather than returning null.

Tests should cover four cases. Save a document, then read a folder, and the data must come from storage. Save a folder, then read a document, and the same should hold. Read a different id after a save, and the cache must not be used. Read the same kind and id right after a save, and the cache should still be used.